The Form1 code uses member names that no longer say what they hold or do. The per-file data arrays read from impedance files (real part, imaginary part, magnitude, phase angle, and a further column) are named as if they were statistics series: PeakSeries, MinSeries, AverageSeries, MaxSeries, RangeSeries. Helpers such as StoreCustomLabel and ComputeAxisOriginValue/ComputeAxisLimitValue hide their real purpose. Names should match content and behaviour so the code can be read and maintained without guessing. Nothing the user sees should change.

The cycle-counting branch in this file picks an array by the selected combo-box string. It then counts cycles where that array's entry is non-null. The arrays it checks are named AverageSeries, PeakSeries, MinSeries, MaxSeries and RangeSeries. The parser tests show what they hold. PeakSeries carries the real part and MinSeries the positive imaginary part. AverageSeries is the computed magnitude sqrt(x²+y²), and MaxSeries is the atan2 phase in degrees. So the names are wrong: nothing here is a peak, a min or an average. I will rename them to XData, YData, MagnitudeData, AngleData and RangeData. That keeps the Data suffix already used by ValueData, PeakData, SumData and IntegralData.

The same problem shows up in methods. StoreCustomLabel actually stores the text of AllCyclesTextBox, the 21st entry box, so StoreAllCyclesText fits. ComputeAxisOriginValue and ComputeAxisLimitValue work out the X maximum and the Y maximum while keeping the saved aspect ratio. Their own Japanese comments say so, and I'll name them ComputeXMaxFromRatio and ComputeYMaxFromRatio. Their bodies stay as they are, including the early return when Loaded_FN < 0.

This is a pure rename, so there is nothing new to decide about edge cases. The risk is missing a reference. Every use across the partial Form1 class has to move together: the reset code that clears the arrays, the call to StoreCustomLabel, and the plot-two drawing helpers being renamed alongside. The tests reach members by string through reflection, so the compiler will not catch stale names there. The array lists in the reset test and the parser assertions need updating, and so do the handler names passed to Click. I'll rely on those reflection-based tests to confirm that every renamed member still resolves and holds the same values as before.